The GDPR test fakes a German player by overwriting the cached user's country code and reloading. That is not how a real player gets there, so the consent flow is not tested the way it runs. The test should launch the game in Germany, as the native app reports it, and check that consent is asked once and then remembered.

Today GdprAsksOnceInTheCountriesOfItsList checks that there is no GDPRView at home. It then writes "de" into GiftClient.GiftUserInfoCache.Instance.CurrentUser.country_code and calls Reload. That edits a client-side cache directly rather than letting the country come from the native app. The launch path now takes a country, and World accepts it too, so I can open a second world with country "de" and let the game find out where it is the normal way. A fresh launch plays the tutorial first. I set CommonDataManager.Instance.CurrentTeamName to "Sharks" and score three goals with BasketballPlayTests.Goal so that the tutorial's end opens the home screen, where the GDPR prompt should show.

The test should pin down several things. The privacy URL text must be right. Clicking BtnConfirm must log "onEvent gdpr,g,confirm". After world.Restart the view must not come back, which shows the consent is kept across launches. This probably depends on NativeApp keeping its state in the data folder, since launch now uses the folder's stored state rather than resetting. The first, US world keeps its plain check that no prompt appears.